The random-map scripts are full of casts that do nothing: int loop counters are cast to int or to float before being multiplied by float constants, and an int result from RandomMap.RandInt is cast back to int. These casts add noise to code that is already hard to follow. Remove them so the map-generation logic reads plainly, with no change to the generated grids or the values rolled.

In this script the two patch grids work out their positions with expressions like 0.1f + (float)(i - 1) * 0.2f and (float)i * 0.2f. Here i and j are ints and the other operand is a float literal, so C# already promotes the int to float before multiplying. The explicit cast therefore changes nothing. The same goes for the subtraction: (i - 1) is computed in int either way and then converted, so removing the cast cannot change the 0.1–0.9 centre grid or the 0.0–1.0 edge grid. Likewise, nAmount = (int)RandomMap.RandInt(1, 100) is probably casting a value that is already an int. That roll is never used, but the call has to stay so the random sequence is consumed exactly as it is now.

The companion script uses the same pattern with (int)i in its ExternObjGet* calls and (int)1 in AddItem, so it gets the same cleanup for consistency. I am only dropping redundant casts, not restructuring anything. A test should confirm that generated area positions and the random seed sequence stay identical before and after the cleanup.